The events and announcements screen is fragile when there is nothing to show or when a lookup fails. With no scheduled events, the app can crash when the selected event is cleared or has no title. The "no events" and "no announcements" placeholders are not reliably applied from background loading. A failure while fetching the member profile for geocoding escapes instead of being handled like other geocoding failures. The screen should show its placeholders without crashing, treat an event without a title as an ordinary non-placement event, and not fail when the profile lookup fails.

Today the geocoding routine in this view model calls RaltenexAPIClient.GetMemberById, using the key from SecureStorage, before its try block. A failed network call or a missing key therefore never reaches the handler that already guards the address building and Geocoder lookup. It propagates out of the method. I want the whole sequence covered by the same handling, so the profile fetch belongs inside the try. I am leaving the existing catch as it is.

The no-events branch builds a placeholder Event from TranslationsService text and sets SelectedEvent to null. The no-announcements branch does the same with a placeholder SelectedAnnouncement. These loads probably run off the UI thread, and raising OnPropertyChanged for bound properties from there is unreliable. I'll run both placeholder assignments through MainThread.BeginInvokeOnMainThread. A caveat: the assignment now happens later, after dispatch, so nothing later in the same call should read those properties. Nothing follows in either else branch. I'm only marshalling the placeholder paths here. The populated paths probably deserve the same look.

The SelectedEvent handler calls MtgTitle.ToLower() directly. Its own comment admits this throws when SelectedEvent or its title is null, and clearing SelectedEvent in the no-events path triggers exactly that. Catching the exception would hide real faults. Instead I'll check SelectedEvent?.MtgTitle against null, so a missing event or title counts as "not a placement". The flag stays false, as it is already reset to false before the check.

The sibling view model has the same MtgTitle dereference, so it needs the title null check as well. Its comment should note that an event with no title leaves the previous participants and products in place. Tests should cover these cases. An empty events list must show the placeholder and leave SelectedEvent null without throwing. An event with a null MtgTitle must leave SelectedEventIsScriptureDistribution false. A title containing "placement" in any case must still set it true. An empty announcements list must show the placeholder title with a null Author. A failing GetMemberById must not escape the geocoding routine.